Two faults in the client edit form. Validating the client number ("IDOdbiorcy") fails when the record has no UID yet, which is typical for a new client, instead of simply checking for duplicates. Also, when a payer is chosen and the client's NIP is empty, the payer's NIP should appear in the NIP box and NIP_BEZ should hold it without separators. Today both end up empty.

In the duplicate check for IDOdbiorcy, the UID is obtained by casting `this.drv["UID"]` straight to string, with `?? string.Empty` as a fallback. The comment says a null UID becomes an empty string. But a missing value in a DataRowView column is probably DBNull.Value, not a C# null, so the cast throws an InvalidCastException before the fallback can apply. `Convert.ToString` turns DBNull into an empty string, which gives the behaviour the comment describes. I keep the `??` and the quote escaping unchanged. A test should validate a new row whose UID is DBNull and expect the COUNT query to run with `UID<>''`, with no exception.

In the payer block, `this.drv["NIP"]` is set from `platnik`, and then `tbNIP.DataBindings[0].WriteValue()` is called. WriteValue pushes the text box's current text, which is still empty, back into the row. That overwrites the NIP just copied, so `tbNIP.Text`, and therefore NIP_BEZ, stay empty. The intent is the opposite direction: refresh the control from the row with ReadValue, as the following `tbAkronim` line already does. I also correct the comment to say the NIP is read from the row. A test should pick a payer whose NIP contains dashes, commas or spaces for a client with an empty NIP. It should then check that the text box shows the payer's NIP, that `drv["NIP"]` keeps it, and that NIP_BEZ holds it with those characters stripped.